The private backing field for the OneStanzaPerSystem setting is named the opposite way round, "one system per stanza". That reads as a different layout rule and misleads anyone working on stanza layout. The field's name should match the property's meaning, with no change in behaviour.

The OneStanzaPerSystem property reads and writes a private field called oneSystemPerStanza, which defaults to false. The words are swapped. One stanza per system and one system per stanza describe different layouts, so a reader who meets the field on its own, in the declarations near printMusicScale and presentationMusicScale or in a search, can easily take it for the wrong rule. I am renaming the field to oneStanzaPerSystem so it matches the public property. The property name stays as it is because that is the name callers use, and the default of false is kept. Only the declaration and the getter and setter need to change. The field is private, but other parts of the class outside these hunks may touch it, so I still need to check the rest of the file and update any other uses so it compiles.

This is a rename only, so no test should see a difference. Setting OneStanzaPerSystem and reading it back should still return the same value, and it should still start as false. The existing comment says the setter raises no change notification and that ToAttributes never writes the value, so it is lost on save. That is a separate problem and this rename does not change it.